In the UI tests, each quick-menu test builds the round and then separately creates its own QuickMenuManager. That menu is not the one the local player holds, so the tests may exercise a different menu from the game's. Some tests also have to set up a butler themselves just so GameNetworkManager.Start's tweaks have one to find. Tests should get this realistic setup from the shared world fixture instead.

Right now the J39/J40 and J42 tests call World.Round() and then World.QuickMenu() on their own. Meanwhile World.Player hands every player a fresh, separate QuickMenuManager. So the menu under test is not the menu the local player controller holds, and any tweak that goes through the player's quickMenuManager may act on the wrong object. J48 calls World.Butler() only because GameNetworkManager.Start expects a butler among the enemy prefabs. That dependency should live in the fixture, not in each test.

I'm moving the shared setup into World. Round builds one QuickMenu and assigns it to all four players. Player no longer creates its own. Reset builds an inactive butler before GameNetworkManager exists and keeps it as ButlerPrefab. The tests then read the menu from World.Round().localPlayerController.quickMenuManager and drop the extra Butler() call. Other test files that relied on player.quickMenuManager or an explicit butler probably need the same look, such as the gameplay tests where J11 still builds its own butler. The tests should still show the leave-confirm panel recoloured and invite buttons hidden on the player's own menu.